Card top-ups and package purchases are written to a card log that the member slips cannot read. Printing or previewing a top-up or package slip therefore shows no balance, saved amount, gift or package lines. The register slip does nothing at all, and the products entered on the card form are dropped. Each card operation should be stored as the member document the slips already read. Then the top-up slip shows the card's balance and the sums saved and given, and the package slip lists its items.

Right now every card operation writes one KH_CARD_LOG record with Chinese type strings ('充值' and the like), plus its employees and its visit counts. GetLog reads that table. The slip reports (ReportDataSaveMoney, ReportDataPackage) probably read TemSale/TemSaleLog/TemSaleItem by log ID, so they find nothing. The register form's PrintSlip is an empty stub. I will write the document instead: a TemSale, its TemSaleLog entry carrying the payment and the balances after it, and TemSaleItem lines for the visit counts, the package items and the products. The products are recorded only, and stock is not moved. The type constants become 'Register', 'SaveMoney' and 'Package' so they match the document's SaleType/LogType. Base_ClientSrvCard.SourceType keeps its Chinese source names through a small mapping. GetLog reads TemSaleLog and exposes LogDate as OptTime. Employees stay in KH_CARD_LOG_YG, keyed by the new log ID. I'll add a GetLogEmployees for the slips. The register form collects products into the DTO and prints through ReportOpt with the SaveMoney printer type.

The existing DAL tests count log rows, so they now count TemSaleLog rows with LogType 'SaveMoney'. A top-up test should pin the slip's StrCardSave "1000.00" and StrDonateSave "100.00". A package test should check that the package slip has two info rows. The KH_CARD_LOG_YG count must stay 2, which shows the employees follow the new LogID.